Several loops declare a local as null and then assign it on the very next line, such as the respawn-position lookup over closerHazards. This is noise that static analysis flags as a redundant assignment. The declarations should be collapsed into single initializations, with behaviour unchanged.

In the respawn lookup, each pass over closerHazards declares hangar as a HazardCollisionTrigger set to null. The next line overwrites it with GetComponent on the hazard's gameObject. partController, a HittablePartsController, follows the same pattern. The null is never read, so the first store is dead. The same habit shows up elsewhere, for example vehicleActionObject in the racers loop that fetches IVehicleActionObject. I want to fold each pair into one declaration with the GetComponent call as its initializer.

This is purely cosmetic. The null checks that follow still guard hangar and partController, so the early returns of RespawnPosition do not change. I won't rewrite this into TryGetComponent or pattern matching here. That would touch the checks themselves, and the goal is to keep semantics identical. Other files with this pattern still need a look. A test should confirm the respawn position still comes from the first matching hazard in closerHazards.